Some local variables in this data-manager code have names that hide what they hold, which makes it harder to review and maintain. The callback argument `ren`, the wait handle `autorese`, the accessor local `SenderPortLinkAccessor` (which shares its type's name and is PascalCase), and the out list `mulist` all need clear, conventional camelCase names. The rename must not change behaviour. Link lookups, the one-second wait, the -1 fallback and the null returns should all work exactly as they do today.

The code uses several opaque local names. In the first-alive-scan path, the continuation passed to `Then` takes `ren` and assigns it to `linkInfo` before signalling `locker`. I'll call it `packInfo`, which reads as the packet or link info it carries. In the port-index lookup, an `AutoResetEvent` named `autorese` gets set inside the link-status callback and waited on with `WaitOne(1000)`. Naming it `linkRead` says what the event means: a link status has been read. In the sender-port-link method, the local is named `SenderPortLinkAccessor`, the same as its type. That's legal C# but confusing, and it breaks the camelCase convention for locals, so it becomes `senderPortLinkAccessor`. The out variable `mulist` becomes `statusList`.

This is a rename only. I'm not touching control flow. The ignored `WaitOne` result, the `IndexOf(true, 0)` overwrite-by-later-entry behaviour, the `statusList?.Count > 0` guard and the `[0].LinkList` return all stay as they are. Every rename is confined to one method or lambda, so nothing outside those scopes can depend on the old names. I still want to check that no new name collides with an existing field or parameter in the class, for example that there's no field already called `packInfo` or `linkRead` that the locals would then shadow. The shadowing of the type name by the old `SenderPortLinkAccessor` local is exactly what I'm removing.

I don't need new tests for this. The existing behaviour should be pinned down by whatever already covers these methods. That means the port index is -1 when no callback arrives within the wait, the method returns null when the read fails or the list is empty, and it returns the first entry's `LinkList` otherwise. A clean build confirms that every reference was renamed consistently.